When the award screen is hidden and then shown again, its parts stop reacting. The tier status stops advancing on "UpgradeTierStatus". The award views stop showing new award data. The pendant mounts stop switching. After a disable and re-enable, these components should still respond to their messages just as they did the first time. Otherwise the screen goes stale once it has been toggled.

In the award progress view, the "SetAwardViewData" listener is registered when the view is set up and dropped again in OnDisable. It is probably added only once, in Awake or Start, so a disable followed by an enable leaves the view deaf for good. I expect TierStatusComponent, AwardView and PendantMountSwitcher follow the same pattern, but I still need to check each one. Moving the registration into OnEnable would also work. Tying removal to OnDestroy is simpler, though, and it keeps a hidden view current while it is off screen. Since every view receives every award's data and the id check filters it, staying subscribed is harmless. I also need to make sure there is no double registration anywhere. The shrink check in the same view is wrong as well: two line breaks already make three lines, so the condition should be more than one, not more than two.

The test opens the award screen and toggles the tier component, an AwardView and a PendantMountSwitcher off and on. It then activates a red mount, unlocks COMBO_FINISHER and sends "SetAwardViewData" and "UpgradeTierStatus". It asserts that the description reads "Earned 103", that the red mount is inactive again, and that the Classic tier is 2.